When a game is hosted on a client (not a dedicated server), nobody plays it: the world starts, but no player is put into it. The host's own player should appear in the world it starts, back where it left off if the save has data for it, or else above the world's centre. Without that, the game can't be played and the UI has no local player to show.

Right now the start-game path sets the world time, calls gameStateManager.StartGame(true), fires OnWorldChanged and finishes with ModManager.GameStartDone(), but it never creates a player. On a dedicated server that is fine. On a client-hosted game it leaves World.GetLocalPlayer() with nothing to return. So, only when IsDedicatedServer is false, I spawn one before OnWorldChanged fires, so listeners already see the player. I take the position from the player's saved data under the save game's Player folder, keyed by the PlayerId pref, and fall back to just above World.GetHeight(0, 0). The entity class depends on the local profile's IsMale, and the name comes from the PlayerName pref. I then spawn it and give it a chunk observer sized by the view-distance option so chunks load around it.

EntityFactory.CreateEntity always adds the class's own component, which isn't EntityPlayerLocal. Rather than build the player by hand here, I give the factory an optional local-player flag so that id assignment and setup stay in one place. The inventory model should probably listen to the bag and toolbelt of whichever player is current, since that player now exists. A test should host a game the way the new-game window does and check that World.GetLocalPlayer() returns an EntityPlayerLocal.